The check for whether a custom or search track has a real server key is written out by hand in several places in MusicData and MusicDataManager. Each copy repeats the same length and "0" test, so the copies can drift apart. There should be one definition of what counts as a real key.

Today MusicData's comparison paths for SourceType.Custom and SourceType.Search, and the RemoveAll filter on listMusicDataRecent in MusicDataManager, decide whether to match by skey with the same inline test. The test is a non-empty skey that is not "0". The default "0" and the empty key left by a failed registration both have to count as "no key". That rule lives only in the copies, so a future edit to one copy could quietly make equality and recent-list removal disagree.

I'm moving the test onto CustomMusicData itself as an instance method, next to skey, with a comment saying why "0" and empty are excluded. Then every caller asks the object rather than re-deriving the rule. The behaviour must stay identical. The method still reads skey.Length, so a null skey would throw just as the inline code would; I'm not changing that here.

A test should confirm:
- keys "0" and "" fall through to the non-skey path;
- a real key matches on skey equality;
- the same holds for recent-list removal.